The CompanyProfiles controllers no longer compile. Model types they rely on, such as the company, directory and user models, now come from the shared AlneDex.Mvc.Community assemblies and no longer from local namespaces. The build should succeed again with no change in behaviour.

This generated controller in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports System.Web.Mvc and Fenlalio Collections, MvcLib and MvcBase namespaces plus the local models. It still refers to user, directory and company model types, and their generated counterparts, that now live in the Community users, directory and companies model namespaces. So those names probably no longer resolve here. The MvcBase.Common.Models.Generated namespace is also not imported, though Common.Models is. The smallest fix is to add using directives for those namespaces. I prefer that to fully qualifying every reference, because the same relocation affects many sibling files in CompanyProfiles, Operations and elsewhere, and each one needs similar imports.

Adding namespaces can create ambiguity if a type name also exists in a namespace already imported. Each file needs a compile check for that. No runtime behaviour should change. The test that matters is a clean build of the project, with the existing controller tests still passing.